The client needs localized text for a few new situations, and today there is no resource entry for them. These are: a label for a product's name, a warning when a product does not belong to the same brand, a warning when the shopping cart already holds items from another brand, a "send job to" label, and an error when someone tries to transfer orders to more than one user at once. Without these entries the messages fall back to hard-coded text or nothing at all.

This class is the strongly-typed accessor for the client's localizable resources in MiviNor.Common.ClientLocalizableResources. Each public static string property just calls ResourceManager.GetString with its own key and resourceCulture. The new UI and validation messages have no properties yet, so calling code cannot refer to them in a type-checked way. I add ProductName, ProductNotOfSameBrand, SendJobTo, ShoppingCartContainsItemsFromAnotherBrand and TransferOrdersToMultipleUsersError in the same shape as their neighbours. Each key is the property name, and each goes in alphabetical position the way the designer file orders them. I could call GetString with raw keys at the call sites, but that breaks the convention the class sets up and loses compile-time checking.

The accessors only work if the matching entries exist in the .resx files. I need to add them to the neutral resource file and to every culture file, or lookups for missing cultures fall back to the neutral text, and a key missing everywhere gives null. The code that raises the brand-mismatch warnings and rejects multi-user order transfers also needs wiring, and I still need to look at it. A test should check that each new property returns a non-empty string for every supported culture.